The CaptionService code keeps locals that are written and never read, such as machine-index counters and Utility instances nobody calls. It also has misspelled names. These make compiler warnings noisy and the code harder to follow. Clean them up without changing behaviour.

In this file, two methods that walk CommonBase.MachineInfoList keep a machineIdx counter. Each sets it to zero and bumps it on every pass, but nothing ever reads it. The match is done by comparing szMachineNo with machine_no. RemoteCommand also creates a Utility object at the top that it never uses. The compiler does not flag these as assigned-but-unused, since the counters are incremented and the Utility is built with new, but a reader is left wondering whether the index matters. I could put the index to use, say by switching to a for loop, but nothing needs a position. So I just delete the counters and the unused Utility.

The same cleanup is needed elsewhere in the project. There is an unused Utility in InitMachineInfoList, dead strings and a k counter in the status sender, and an unused MD5 field. Some names need fixing: bulider becomes builder and xmlRescieve becomes xmlReceive. The combo box handler also gets renamed, so the designer wiring for comboBoxWaProj has to point at the new handler name. Deleting the locals should change no behaviour. For tests, remote commands and lookups should still find the same machine and leave srvcode the same.